Images don't keep their aspect when arranged into a slot: a 200×100 texture in a 100×100 slot should come out 100×50, but it overflows along the wrong axis. An Image with no texture divides by zero when measured with one axis free, instead of measuring zero along that axis. Layers are also composited by their colour rather than their alpha, so translucent layers look wrong.

In the Image arrange path, the axis to scale is chosen by `DesiredSize.Ratio > avsize.Ratio`. With a wide texture in a square slot, that condition picks the branch that sets `FinalSize.X = DesiredSize.X * avsize.Y / DesiredSize.Y`, which is 200, wider than the slot. The comparison is inverted. I will flip it to `<`, so the wide case scales height instead and gets 100×50. This assumes `Ratio` is width over height, which I should probably confirm. In measure, the aspect-from-height and aspect-from-width paths divide by `TexSize.Y` and `TexSize.X`. With no texture, those sizes are zero and the division is 0/0. I will guard each one to yield 0 rather than clamping later, because the `StretchDirection` switch that follows then still works on a sane value.

The layer `Blit` uses `SrcColor`/`OneMinusSrcColor` for source RGB, destination RGB and destination alpha. That weights each channel by its own colour instead of coverage. The usual over-compositing is `SrcAlpha`/`OneMinusSrcAlpha`, so I will switch all three operands.

The tests should pin down the 100×50 `ActualSize`, and the zero extent on the free axis for an empty Image under each direction flag. They should also check the three blend operands on the blit's last draw, next to the existing blit and rect counts.